Several locals and fields in this file have names that say the wrong thing, and that makes the code harder to read and easy to misjudge. In the folder and file path setters, a variable holding the position of the last backslash is called a dot position. In the topic comparison, the other topic is called "prj". The private backing field for the EnforceChanged event is just "d". These should be renamed so each name says what it holds. Behaviour must stay exactly the same: the same path trimming, the same sort order, and the same event firing.

In the folder setter, the value is stored, then `dotPos` is set to `LastIndexOf('\\')` and `dotPos2` to `LastIndexOf('.')`. If `dotPos2 > 0 && dotPos < dotPos2`, the folder is cut to `Substring(0, Math.Max(dotPos, 0))`. So the thing named "dotPos" is really the slash position, and the real dot position carries a "2" suffix. The file and userFile setters repeat this: a backslash index named `dotPos`, then `Substring(dotPos+1)`. Someone checking the folder trim reads it as cutting at the dot, which would be wrong. That is exactly the misreading I want to remove.

The plan is a straight rename. The backslash index becomes `slashPos` and the dot index becomes `dotPos`. The condition becomes `dotPos > 0 && slashPos < dotPos`, and the cut becomes `Math.Max(slashPos, 0)`. I have to swap the two names carefully, because a half-done swap would silently compare the wrong values. The existing comment, which says a bare file name with no backslash leaves an empty folder, still holds: `LastIndexOf` returns -1, and `Math.Max` clamps that to 0. The file and userFile setters just get `slashPos`.

In `MessageTopic.CompareTo`, the `obj as MessageTopic` result is named `prj`, probably a name carried over from some project type. It becomes `topic`. Every use in the InMainPath, GroupID, CurrLeafID, ContextLevel, Selected and Name comparisons changes with it, and none of the logic changes. A null or wrong-type argument still ends in a null dereference as before. I am not touching that here.

The event backing field `d` becomes `_enforceChanged`, which matches the naming of `_enforced`. The synchronized add and remove accessors and the null-check-then-invoke in the setter change with it. The field is private, so nothing outside the class should depend on the name. Still, a search for reflection or other uses of the name is worth a quick look. The same kind of cleanup is being done in sibling files: `alist` becomes `schemaFiles`, `md5Mgr` is renamed to `sha1` because it actually holds a SHA1Managed, and the yEnc `life`/`death` constants become `offset`/`escapeOffset`.

Tests should pin the unchanged behaviour. For the folder setter, "C:\a\b.txt" should give "C:\a", "b.txt" should give an empty string, and "C:\a.b\c" should stay as is because the dot comes before the last slash. The file setters should reduce "C:\a\b.txt" to "b.txt". Sorting a mixed list of topics should give the same order as before. Setting the enforced property should raise EnforceChanged once with the new value, and not at all after the handler is removed.